In the tutorial's protector step, the second side enemy and the protector are taken from pool slots that the resumed wave later hands out again. An enemy still on screen can be pulled back and respawned, which breaks the step. Each enemy in this step needs its own slot, and the wave should resume after the protector's.

Right now the second side enemy, enemy0, is taken from spawnedEnemies[customZombies] and customZombies is not advanced. The protector, enemy2, is taken from customZombies + 1, and customZombies still does not move. The comment says the resumed wave starts at customZombies. That index is enemy0's slot, not the protector's as the comment claims. So the wave's first spawns land on enemy0 and then on the protector, objects that are already active and set up with stopMoving or the TutorialProtector type. The slot bookkeeping in this step simply never caught up with the enemies it took.

I'll advance customZombies right after each slot is taken, and take the protector from the new customZombies instead of adding an offset. After this the wave resumes one past the protector, and the comment should say that. This matches how spawnEnemyIndex is already bumped once per enemy here. I'm probably right that the first side enemy's slot is handled earlier, but that needs a look. So does whether the pool has enough entries past the protector for the rest of the wave. A test should pin down that the first enemy the resumed wave spawns is neither enemy0 nor the protector, and that the protector's kill still counts toward requiredToKill.